When a ServersViewModel is loaded from a saved server whose backup destination is Server, the Port assignment spells out JalriDexEnvironment with a Shared.Contracts prefix, while the fallback argument on the same line uses the short name. This is a readability cleanup to make both references consistent, with no change in behaviour.

When the server's BackupDestination is BackupDestinationType.Server, the Port expression substitutes JalriDexEnvironment.ApiHttpsListenPort if the stored port is 0 or below, then passes it with UseTls to NormalizeBackupApiListenPort. Any other destination keeps server.Port as it is. The method call uses the fully qualified Shared.Contracts.JalriDexEnvironment, but the fallback argument on the same line uses the bare JalriDexEnvironment. That means the short name already resolves in this file, probably through a using directive or the namespace. The long prefix is only noise. I could qualify both references to match, but that makes an already long line longer.

I will drop the prefix so both references use the short name. Both already compile, so the short name should point to the same JalriDexEnvironment type. It is still worth checking that no other type of that name is in scope. Nothing else needs to change. Existing tests of the Server-destination port handling should pass unchanged. One should cover the fallback when the stored port is 0 or below, and one the non-Server case where 0 is kept.